The settings pages still build their switch, label and separator controls from the old Casio-branded custom control types, even though those controls are moving to the Dordario naming across the app. This file, a sound setting page with one toggle row between a description and separators, is one of the pages still on the old names, so it breaks or falls out of step once the old types go away. It should use the Dordario-named control types, with the same layout, automation IDs, margins and theme lookups as today, so that behaviour and UI tests stay unchanged.

The page keeps a field mSoundSwitch typed as CasioSwitchCompat and builds a CasioLabel for the first description. It builds a second CasioLabel inside the switch row and puts a CasioSeparator above and below that row. The track colours come from theme.GetBackgroundColor using the keys CasioSwitch.ThemeKeyTrackOnKey and CasioSwitch.ThemeKeyTrackOffKey. The sibling settings pages (log automation, signal, light) are getting the same rename to DordarioSwitchCompat, DordarioLabel, DordarioSeparator and DordarioSwitch, so this page has to follow or it will reference types that are going away.

I am keeping this a plain type rename. I change the field type and the constructor calls, and I point the theme-key references at DordarioSwitch. AutomationIds such as ATSwitch_AdjustTime, ATLabel_Description1 and ATLabel_Switch stay the same, and so do margins, LineSpacingExtra and the image sources. I am not adding aliases or a shim for the old names, because every caller gets updated directly. CasioButton for mSendWatchButton stays as it is. The other pages leave their CasioButton too, so buttons are probably handled in a separate step. In another page the nested enum is still reached as DordarioLabel.CasioLabelFontFamily, so the inner names keep the old spelling for now. This page doesn't touch that enum, but I shouldn't rename it here.

The main thing to watch is that the theme key constants on DordarioSwitch resolve to the same values the Casio ones did, or the switch track colours will change without any error. I still need to check that. Any other code that reads mSoundSwitch and relies on members of the old type should still compile if the new type has the same API, and that also needs a check. Tests should confirm the page still builds. UI automation should still find the switch and labels by their existing AutomationIds, and toggling the switch should behave as before.